Several methods in the shared Library code use throwaway local names like dic1, table1, EndId1 and EndId2. They say nothing about what the values hold, which makes the code slow to read. This is worst in the logic that splits large tables across sys_BigTableList, where one computed Id becomes a new table's start and another extends an existing table's end. I want these locals renamed after what they hold, across this file and the related files that share the pattern. Behaviour, SQL text and the returned data must stay exactly the same.

The file has four spots where locals carry numbered placeholder names. The paging method builds a Dictionary<string, object> called dic1 with the keys "code", "msg", "count" and "data" and returns it. That shape is probably what a front-end table widget consumes. Two lookup methods query sys_BigTableList into a DataTable named table1. One gets every TableEnName matching the prefix, ordered by StartId desc, and loops over the rows. The other finds the single table whose StartId and EndId range contains the requested Id, then selects Fields from it. The insert-path logic either creates a new sharded table or extends the current one, and it keeps its computed Ids in EndId1 and EndId2.

The problem is only one of names. EndId1 reads like "the end Id", but it is the first Id of a freshly created table. It is used as the auto_increment seed and as both StartId and EndId of the new sys_BigTableList row. EndId2 really is the new end for the existing row. Naming them newStartId and newEndId states what each branch does. For the dictionary, result fits the same pattern in the other files. For the DataTable, the obvious name table is already taken in the Id-lookup method, where table is the value returned, so I use tablelist. I use it in both lookup methods so they read alike.

I am renaming rather than restructuring. The code suggests pulling the response dictionary into a shared helper, since the same four keys show up in another file. It also suggests merging the two sys_BigTableList queries. Either would change more surface than the naming problem calls for and would need its own review. So this stays local and mechanical.

The main risk is a clash with names already in scope. Before writing result in the paging method, I need to check that no other local in that method already uses result. In the related file, result currently holds the count DataTable. I rename that one to countdt first, so that result is free for the returned dictionary. I also drop the parentheses around the seed in the auto_increment concatenation. With a plain int variable they change nothing, and the string produced is identical. Every SQL fragment has to come out character-for-character the same, including the "," joins in the insert values. In the same sweep I fix the other files: t1, t2, t3 and t6 become seoTitle, seoKeyword, seoDescription and createDate. I also drop a redundant ToString on a string that Split already returns. None of this touches logic.

I am not changing the int.Parse calls, the string-built SQL, or the split thresholds. Those are separate concerns, and mixing them into a rename would hide any real behaviour change.

Since nothing should change, a test should fix the outputs in place. The paging method should still return the same four keys with the same values. The lookup methods should return the same rows for an Id inside a table's range and an empty table for an Id outside every range. The split path should still create the next numbered table seeded at EndId + 1 and register it with equal StartId and EndId, or else bump EndId by one. A compile across the project should confirm that no stale reference to the old names is left.